The business-layer wrappers in CALDATIX pass their key parameters to the BELNETIX data-layer calls through `(int)` casts that do nothing, since the keys are already ints. One wrapper even carries a comment saying so. The casts clutter the calls and make readers doubt the parameter types. They should go, with behaviour left unchanged.

In this file the Person wrappers call `objClsDALPerson.SelectRow((int)vintPK, ref rdtPerson)` and `objClsDALPerson.DeleteRow((int)vintPK)`. A comment next to the select already says the cast is a no-op because `vintPK` is an int. The same pattern appears in the PeriodWeek, LUAEOIssuingBody and Location wrappers, where Location also casts `vintFK` for `SelectByFKCompany` and `DeleteByFKCompany`. Because an int-to-int cast compiles to nothing, dropping it cannot change overload resolution or runtime behaviour. I will also drop the comment that only explained the cast. The comments that describe pass-through of false results or ref-table handling stay.

One thing to check first is that `vintPK` and `vintFK` really are declared `int` in every wrapper I touch. If one were a long or a decimal, removing the cast would fail to compile or would pick a different overload. No new test is needed. The existing select and delete tests should keep passing, with the try/catch handling of `SqlException` left as it is.